The "$" that joins a field name and an enum key in grid enum column names is typed out by hand where the name is built and where it is parsed. If one place changes, they drift apart and enum columns stop being recognised. Define the separator once and use it everywhere.

Today the grid renderer's GetEnumTextColumn builds the name by joining FieldName, a "$" literal and ColumnEnumKey. Three helpers split it apart again, each with its own "$" literal. IsEnumColumn treats a name as an enum column only when IndexOf finds the separator at a position greater than 0, so a leading separator does not count. GetEnumColumnField returns the part before the separator, and GetEnumColumnKey returns element [1], so any text after a second separator is dropped. I am putting all four behind a shared separator constant on nbConstant; I still need to confirm it exists there and holds "$". I am keeping IndexOf and Split with ToCharArray as they are, so behaviour stays the same. The catch is that a multi-character separator would make Split break on each character separately, so it has to stay a single character.

The comments in the helpers still give "Status$OrderState" as the example, which stays correct as long as the value is "$". Other places that build or parse these names probably need a search for stray "$" literals. A test should do a round trip: GetEnumTextColumn's name should give back the original field and key through GetEnumColumnField and GetEnumColumnKey. It should also check that a name without the separator is returned unchanged with an empty key, and that a name starting with the separator is not treated as an enum column.